Two problems in the entity change tracker. First, `SetForeignKey` called with only a parent object and no key clears the link. The parent's primary key should be used instead. Second, `SetText` lets callers change a primary key property, and it lets them change an entity that is already marked deleted. Both should be refused with clear errors, matching what other setters already enforce, so that tracked state and keys stay consistent.

In `SetForeignKey`, the first thing that happens is `key ??= new EntityKey()`. The block that tries to take the key from the given `entity` through `navigation.PrincipalEntity.GetPrimaryKey` runs later, after `GetPrimaryEntry`. By that point `key` can never be null, so the block never runs. Any call that passes only a parent object ends up writing an empty key, which clears the link. The fix is to move that lookup before the null-coalescing line, and to keep the `IsSet()` guard so an unsaved parent with no key still falls back to an empty key. I'm moving it rather than deleting the `??=` because the comment makes clear that the empty-key fallback is intended. It then makes sense to rewrite that comment to describe both cases. The later step that resolves the parent from context entries when only a key is given is left unchanged.

`SetText` only checks `IsValueProperty`. I'll also reject `IsPrimaryKeyProperty`, telling the caller to use `SetPrimaryKey`. I'll add the same deleted-state `InvalidOperationException` that `SetForeignKey` already throws, using its message text as is. Both checks go before the equality shortcut, so the rules hold even when the value doesn't change.

Tests should cover these cases. With a parent that has a key set, `SetForeignKey(nav, entity: parent)` links to that key. With an unset parent key, the link is cleared. `SetText` throws on a primary key property, and throws on a deleted entry even when the value is equal.